The connection client is never disposed. Signing out drops the reference, and signing in again just overwrites it. Its resources stay held until garbage collection, and repeated sign-in and sign-out cycles pile up live clients. An old client should be released as soon as it is replaced or cleared.

In the sign-out path, the code clears `LoginParams.UserName`, sets `_Client` to null and then raises the login status event. The old client is abandoned, not released. In the sign-in path, the code gets the authority and calls `AssembleCredentials.Authorize` synchronously, then goes on to set up a new client, probably by assigning `_Client` again. Any earlier instance is leaked there too. I will call `_Client?.Dispose()` just before the null assignment on sign-out. On sign-in I will dispose after authorization returns and before the email check. That way a failed `Authorize` or `GetAuthority` throws before the existing client is touched.

One edge case: if `uc.Email` is empty, the old client is now disposed but `_Client` may still point at it. I need to check that branch and probably null the field as well. The sibling model's `Reset` and `Dispose(bool)` need the same dispose-then-drop treatment. Tests should pin that sign-out, re-sign-in, reset and dispose each dispose the prior client exactly once, and that the null-conditional call tolerates a missing client.